The helper in Helpers that checks whether one text shares anything with another compares tail substrings, not single characters. Texts with a common character still pass as "not overlapping" unless their endings match exactly. It should return False as soon as any character of text appears anywhere in other.

The function walks every index i of text and every index j of other, but it compares text.Substring(i) with other.Substring(j). Those are whole suffixes, so a clash is only found when some suffix of text equals some suffix of other, which in practice means the two texts end the same way. Two strings like "ab" and "bc" share "b" yet come back True. The doc summary describes the same tail behaviour, so the comment and the code agree with each other, but neither matches what callers need, which is a per-character check.

I'll compare single characters with Substring(i, 1) and Substring(j, 1), and rewrite the summary to say so. I'll keep the nested loops and the existing early return when other is vbNullString. Exit For only leaves the inner loop, so the outer loop keeps going after a hit. result stays False, so the answer is still right. A test should cover a shared character in the middle, fully distinct texts, and an empty other.